The UI-construction helpers across the game are misspelled and inconsistent. Some start with "Great" (GreatText, GreatItem, GreatCustomText), some with "Creat" (CreatUnit, CreatBackground, CreatButton) and some with "Crea" (CreaButtonNum). This makes the code hard to search, hard to read, and easy to call wrongly when the same operation goes by three spellings. The wanted outcome is that every factory method in the game scene, the GUI manager, the menu and the result screen uses the correctly spelled "Create" prefix. Behaviour, arguments, layers and object names must stay exactly as they are.

In MainGame, most pieces of UI are built through small private helpers. The lazy properties GOItem1 and GOItem2 call GreatItem. GOTime, GOCount and GOEnter call GreatText. InitBG calls CreatUnit, CreatBackground and GUIManager.Instance.CreatBackground. InitBtn builds the keypad through CreatBtnNum and CreatBtnUpdate, and both funnel into CreaButtonNum. That in turn calls GUIManager.Instance.CreaButtonNum. The prefixes come in three misspellings of "Create", and the misspelled GUIManager methods spread the error into every scene that uses them. Nothing is functionally wrong. The problem is readability and discoverability: someone looking for "CreateText" finds nothing.

I'm going to rename consistently to "Create". Most names just get the missing letter: CreatItem becomes CreateItem, CreatUnit becomes CreateUnit, GreatText becomes CreateText, CreaButtonNum becomes CreateButtonNum. GreatItem is the exception. Correcting the spelling alone would give CreateItem, but CreatItem already becomes CreateItem, and there are already two overloads with that name: one taking a name and returning a GameObject, one taking a texture path and a name and returning a UIRect. A third CreateItem(string) returning GOItem would clash with the one-string overload, because C# cannot overload on return type alone. So the composite builder becomes CreateGOItem, which also matches the GOItem type it returns. Inside it the calls become CreateItem for the GameObject and the image, CreateUnit for the card and CreateText for the price. The parenting onto item.GO.transform stays as is.

I'm doing the rename by hand rather than adding "Create" wrappers that forward to the old names. Forwarding would keep both spellings alive and defeat the point. These helpers are private or used only inside the project, so there is no outside caller to protect. The one thing to watch is whether any of these names is reached by string, for example through SendMessage, Invoke or a serialized UnityEvent. A lookup like that would not fail at compile time, so I still need to search the project for string uses of the old names.

The GUIManager public methods must change at the same time as their callers: GreatCustomText, CreaButtonNum, CreatButton, CreatRectTransparent, CreatRectUnlit, CreatRectUnlitByPath and CreatBackground. That means Result and Menu as well. Result has its own private CreatBlack, CreatUnit, GreatText, CreatButton and CreatEndParticle. Menu has CreatHelp, CreatTitle, CreatUnit, GreatText, CreatButton and CreatBtnSpeaker, and also calls GUIManager.Instance.CreatBackground. Other files may also call the manager, so I'll let the compiler point out any reference I miss. Other misspellings such as GUIPostion and ChengScene stay out of scope to keep this change focused.

Edge cases are few because no logic moves. Every call keeps the same arguments, and those arguments decide the scene: the GameObject names like "Counter1", "DisplayTime", "Btn0" and "DisplayPrice" plus the item suffix, the layers (L2 for game items, L3 for units and buttons, L4 for MainGame text, L1 for the content background) and the sizes. The names matter most, because iBlendTexture.GetUV(iName) uses the name to look up UVs, so a slip there would silently break a sprite. The keypad event hookups stay tied to the same buttons.

For verification, the project must compile with no remaining reference to any Great-, Creat- or Crea-prefixed method. A play-mode check should load Menu, MainGame and Result. It should confirm that the same named objects appear, each with the same texture region. In MainGame, the lazy GOItem1 and GOItem2 should still each produce one parent object holding the image, card and price as children.